When a rate-service-route extra charge is cloned, whether into a new record or onto an existing one, every column whose name begins with "id" is skipped. That includes foreign keys such as IdRate and IdRateServiceRoute. A cloned extra charge therefore loses its link to its rate and route, and a sync onto an existing row never updates those links. Only the record's own primary key should stay untouched. Every other column, foreign keys included, should be copied, so cloned and synced charges stay attached to the right parent records.

Both Clone<T>() and Clone(esEntity) walk GetCurrentListOfColumns() and skip any column whose lowercased name starts with "id". That filter was probably meant to protect the primary key, but it also catches every foreign key: IdRate and IdRateServiceRoute are left at their defaults on a new clone, and on an existing target they keep whatever the target had. The later code that loads checkOtherDataInsertGrps and calls this.Clone on it has the same problem. It is meant to push this row's current values onto the loaded row, but any change to the foreign keys is silently dropped.

The fix is to exclude exactly the primary key, IdRateServiceRouteExtraCharge, using a case-insensitive String.Equals so the case tolerance of the old ToLower check is kept. I considered a broader rule, such as a list of key columns or skipping anything ending in "Id". I rejected it because this entity has one primary key, and an explicit name says what is meant without catching unrelated columns. Any future column starting with "id" will now be copied, which is the right default for data columns.

The doc comments on both Clone methods, and the comment before the this.Clone call, describe the "id" prefix rule and need to be reworded around the primary key. Other entities may use the same prefix filter. They are out of scope, but they probably deserve a look. A test should clone an entity with IdRate and IdRateServiceRoute set and check that both arrive on the copy while IdRateServiceRouteExtraCharge stays at its default. It should also clone onto an existing entity and check that the target's primary key is kept while its foreign keys are overwritten.